The in-memory SQL engine used by the Torderel tests rejects T-SQL the legacy code relies on. It fails on INSERT without INTO and DELETE without FROM, and it returns the wrong types for @@spid and GETDATE(). The engine should accept both statement forms, return @@spid as a smallint, and make GETDATE() return the current date and time, so that code written for SQL Server runs unchanged.

The tests already run statements against TORDEREL tables through Run and Result. Code written for SQL Server often writes "INSERT table (...) VALUES" and "DELETE table WHERE ..." with the optional keywords left out. I expect the parser to require INTO and FROM today, so these statements probably fail. @@spid and GETDATE() also need checking. @@spid is smallint on SQL Server, so callers that cast it to short break if the engine hands back an int. GETDATE() must yield a DateTime, not a string or a fixed value.

The right fix is to make INTO and FROM optional keywords in the parser, not to rewrite statements before they are parsed. The table name must still parse the same way, schema prefix included. I still need to look at whether "DELETE FROM" followed by a table alias or a join is affected. The test should insert a row without INTO, delete it without FROM, confirm the row count after each step, and assert that @@spid is a short and GETDATE() is a DateTime.